When the detail view clears its indicator display, only some of the system LEDs go back to off. Every warning LED (fans, compressors, heaters, water leak, filter, temperature and humidity limits, the sensor faults, regen overheat) and the sleep-mode system LED keep whatever state the last received data gave them. The operator then sees old warnings or a stale sleep-mode light that no longer match the unit. After a clear, every warning LED and the sleep-mode LED should show as off, like the other system LEDs.

The routine at the end of this region turns LEDs off by calling SetLEDForSystem with a status of 0x00 and the bit mask that belongs to each image, for example imgSystemRegenHeating, imgSystemSchedule and imgWarnBackupSensor. It covers only those system images. None of the warning images are passed through SetLEDForWarning, and imgSystemSleepMode is missing as well. Any of them lit by earlier data stays lit after the clear. That is the cause of the stale indicators.

The fix is to extend the same routine rather than write a separate reset path. For each warning image I call SetLEDForWarning with 0x00 and the image's bit mask. I use the warning helper, not the system one, because it probably picks the warning-style on/off images. Then I call SetLEDForSystem(0x00, 0x40, imgSystemSleepMode). With a zero status any mask should give the off state, but I keep the mask each image uses when the status bytes are decoded, so the reset reads the same as the decode code. The warnings fall into groups of bits 0x01 through 0x80: fans and compressors, then heaters, leak, filter and the temperature and humidity limits, then the sensors, then regen overheat. imgWarnBackupSensor is already reset through SetLEDForSystem, so I leave that call alone.

In the sensor group, bit 0x40 has no image to reset, and imgWarnRegenSensor uses 0x80. I need to check the decode side to confirm that layout is intended. To test, I would feed data that sets every warning bit and the sleep-mode bit, trigger the clear, and check that each warning image and the sleep-mode image shows its off state while the system LEDs already handled still behave as before.